Editing a section that already has a camera assigned and saving it without touching the camera control clears the stored camera. The form always opens with "Ingen" checked, and a failed list lookup also falls back to no camera. The section's existing camera should survive an unrelated edit such as a rename.

When the form loads a section, it sets the zone, type and other fields from the stored input, but it never sets checkBox_inputCam. The checkbox stays at its default, which is checked. The comment says as much: it is checked by default. On save, a checked "Ingen" writes fltCam = 0, so any stored camera is lost. There is a second path to the same loss. If "Ingen" is unchecked but reading the list selection throws, the catch also sets fltCam to 0. I will initialise the checkbox from input.fltCam == 0 when the form loads. In the catch I will leave fltCam alone, so the stored camera stays, and reword both comments to match.

A test should store a camera, for example fltCam = 5, on an existing section. It should then rename that section through the form, save and program, and assert that fltCam is still 5. It should also check that only that section's messages are queued.